In the admin page, the roles JSON lists each role's enabled permissions by name under "roleGroupSettings". The name lookup currently forces the permission code to an int first. Names should resolve straight from the code so the front end gets the right labels.

Right now, while building `RolesJson`, I take each entry of `role.Permissions` apart as `(code, _, value)`. For every entry with a non-zero `value`, I append the quoted result of `GetPermissionName((int)code)` to `permStr`, with a comma once the string is non-empty. The problem is the `(int)` cast. `GetPermissionName` probably takes the permission code in its own type, or has an overload for it. If so, the cast either fails to compile or sends the call to an integer-keyed lookup that does not match how the names are resolved.

The smallest fix is to pass `code` as it is and let the compiler pick the matching signature. Changing `GetPermissionName` back to take an int would also touch its other callers. I still need to check its exact signature and any other call sites. Nothing else in the loop changes: zero-valued permissions are still skipped, and the comma handling and `RolesDropDownJson` stay the same. A test should build a role with a mix of zero and non-zero permissions and check that `roleGroupSettings` holds exactly the expected names, in order.